Depot parameters behind business checks, such as P1304 for cross-region transfers and P1017 for stocktake lines, are read through an older per-module helper. These checks should read depot parameters through the shared system-parameters path, so every module sees the same values.

Right now the C1 control block calls myHelper.GetDepotParams twice. Once is for setdepot_id, which feeds inDepotParams, and once is for depot_id, which feeds outDepotParams. It then raises a message if either has P1304 set. The same call pattern sits in the cross-region branch for MenuId 1022002 and in the stocktake P1017 check. I want every one of these lookups to go through SystemParamsHelper.GetRdsDepotParams, which is probably the shared source for depot parameters. I am not patching myHelper locally, because that would keep two lookup paths that can drift apart.

The swap keeps the signature (db, depot id) and the return type DbObject. Because of that, the GetBoolean checks and the messages stay the same. One file also drops its now-unneeded using of Cloud.DataService.DataAccess.Sys. I still need to look for other callers of myHelper.GetDepotParams. I also need to check how the new helper handles an unknown depot id, since the old one may have returned an empty object there.

A test should set P1304 on the in depot only and confirm the in-depot message is raised. It should do the same for the out depot only. It should also confirm that P1017 off still refuses negative stocktake lines.